Two spots in the communication code carry casts that do nothing: the function-code switch in link-management handling, and the timing calculation around building a `TcpPoint`. They add noise and likely trigger redundant-cast warnings. Tidy them up without changing behaviour.

The second switch in the link-management handling casts `pFuncCode` to `PrimaryFunction`, and its case labels are `PrimaryFunction` members. I expect `pFuncCode` is already declared as `PrimaryFunction`, since nothing else in the project changes alongside this. I still need to confirm its declaration. If it turns out to be a numeric type, dropping the cast would stop the switch from compiling, so the build will catch that. Either way the case matching and the silent fall-through for codes that match neither switch stay the same.

The connection timing code wraps `DateTime.Now - start` in a `(TimeSpan)` cast. Subtracting two `DateTime` values already gives a `TimeSpan`, so I can read `TotalMilliseconds` directly and keep the `(int)` truncation. The -1-on-exception behaviour and the `Dispose` call are unaffected. No new test is needed. A clean build plus the existing behaviour of the function-code dispatch and the timing result is what matters.